The market screen has several reward and cost bugs. The extra award stays open after it has been claimed, so the player can take it again and again. The chance of a trade needing a second cost item works backwards: a rate of 10000 should always add a second cost and a rate of 0 never should, but today it is the other way round. The "enough items" state on cost icons can go stale, so a claimed row may be able to pay out again after a later refresh. Each reward should be claimable exactly once.

In MarketManager the roll is Random.Range(1, 10000), compared with the NeedItemNumRate value for the row. Today a roll at or below the rate sets only the first cost and clears the second. That is the reverse of what the column name says, and the old comment even admits it. I mean to flip the test so that a roll above the rate gives one cost and a roll within it gives both. Then 10000 always gives two costs and 0 never does. The range tops out at 9999, so both ends are exact, and a test can set every rate column to each extreme, call RefreshTime, and check m_ItemID2 on each trade row.

For the extra award, CanObtainExtraAward starts from true and only checks rows 1 onward. Row 0 is the extra slot, and its m_IsObtainAward flag is never read. MarketController also never marks it as claimed. I'll start the check from the negation of row 0's flag, and have the controller call ObtainMarketAward(0) before it grants the item. That reuses the existing claim flag instead of adding a separate one. After DoCheckExtraAward the button should be disabled, and a second ObtainExtraAward should leave stock unchanged.

In ItemController, the StockAndNumber refresh calls GetItemCountByType without first clearing _HasEnoughCount, so a true from earlier can survive. This is probably what lets a refreshed, already-claimed row pass the check again. I'll reset it there and update the doc comment to match. The Stock case reads the local itemID instead of _ItemID; I need to confirm that local matches the stored ID, and use the field either way. The tests should pin down three things: calling ObtainAward twice on a cell pays once, claiming the first trade cell again after the later claims changes no stock, and the extra award opens only once.